The tests cover the boot start counter and the start of a new run, but they never check two behaviours. The first is that the third app start leads to the rating scene. The second is that a fresh run has a music track playing on the object tagged Audio. Without those checks, a regression in either flow would go unnoticed.

The boot test currently boots twice and asserts that PlayerPrefs "StartNumber" is 2, and then it stops. The behaviour users actually see on the next launch, a request to rate the game, goes untested. I want one more Play.Boot, then a Play.Wait(2) to match the earlier boots, then an assertion that Application.loadedLevelName is "rate". This extends the existing sequence, so it reuses the counter state the test has already built up and needs no new setup.

In the new-run test I add a check after the level, selection and ESpeed asserts. It finds the object tagged "Audio" and asserts that its AudioSource clip name starts with "track". buttonStartNew now destroys the one Audio-tagged object that FindWithTag returns before loading the level, so this check pins down that a fresh music object does exist afterwards. I assert the name prefix rather than an exact clip because the clip may vary from run to run. A null lookup would also surface as a failure, which is fine.